The hosted export test builds its own request context by hand, repeating the session and Application setup that the shared test request helper already does. The two copies can drift apart. Hosted tests should get their requests the same way the other tests do.

Right now NewHostedRequest reads Trace.UseGlobalLock and builds an HttpContext over a SimpleWorkerRequest for "report.aspx" with an empty query. It attaches a fresh InProc session container, sets HttpContext.Current and clears Application, and only then writes the rdConstant- entries. Web.NewRequest does almost the same steps, but its worker request carries an explicit virtual path and physical directory. That form fits outside a host, while inside the application host the short constructor is the right one. The two paths differ chiefly in that, so I would rather give NewRequest an optional bHosted flag that picks the short constructor than keep a second copy of the session setup here. Then this file no longer needs the SessionState import.

Some differences need care. NewRequest writes into the shared Output writer instead of a throwaway StringWriter, and it resets HttpContext.Current to Nothing before the Trace read. I still need to check that it sets HttpContext.Current to the new context afterwards, because the hosted code depends on that. A test should pin down that hosted exports still see the constants in Application and run with a live session.